Animated graphs go wrong once they are not drawn at default settings. When a graph is scaled, offset, given a negative custom range, drawn in normal mode, or has its axes turned off, the growing tip of the line can land away from the points it travels between. Short series lose their series labels as the animation reaches its end. Every graph in the country room should animate cleanly with any of these settings. The tip should stay between its two points, the axes, line and labels should move together, and labels should stay visible until the series is fully drawn.

In the plotter's animation, each point is mapped by the normal plot mapping. The interpolated growing tip is the exception: it is worked out inline. For the previous value and the current value it divides by customRangeVector, halving the result when useNegativeX or useNegativeY is set and otherwise subtracting lowestValue first. It then lerps between those two results. That copy of the mapping has none of what the real point mapping applies after it, probably the scale and positionOffset and whatever normal mode or a missing axis change. So on a scaled or offset graph the tip sits in a different frame from the points next to it, and the line jumps backwards or out of the plot. The series label has a related fault. Past the first step it reads series.values[currentXMax], and nothing stops currentXMax from reaching values.Length. Near the end of the animation that index runs past the array, and the label vanishes, or the frame throws.

I could add scale and offset to the inline branch. That would leave two copies of the mapping that can drift apart again, which is how this bug came about. A better fix keeps the previous point's mapped dataPoint as the loop goes, in a previousDataPoint variable, and lerps between it and the current dataPoint. The tip then gets exactly the mapping every other point gets, whatever the settings. That variable has to be updated after each point so it always holds the one just before. For the label I clamp the index to the last value, so once the whole series is drawn the label shows the final value.

The edge cases decide the tests. A negative custom range exercises the halving path, and GDP gets one. CO2 is switched to drawNormalGraph. A fresh graph with axisOn false, useCustomRange and animate on tests the path with no axes. Population, scaled by two and offset, with animate off, gives fixed geometry to check. I also want a guard against a frame that never returns. The first frame runs inside a task with a timeout so a hang fails the test instead of stalling the whole run.

The tests should check three things. Over many frames, every drawn line in the animated graphs has x values that never decrease, with a bounded span, which catches a tip that jumps out of place. For the scaled Population graph, the axis starts, the line ends and the year, value and title labels should land at the expected scaled and offset positions, so they visibly move together. A GDP series cut down to five values should keep its "France" label on every frame across the animation, including after it ends.